Several application-layer files in the AWICC certificates project carry using directives that nothing in them needs anymore. One is the GetAnyDynamicTestExists query handler. The dead imports add noise, mislead readers about dependencies, and trigger IDE/analyzer warnings. They should be cleaned up without changing behaviour.

The GetAnyDynamicTestExistsQueryHandler still imports several namespaces. These are the Common, DynamicEccentricity and DynamicReproducibility Aggregates namespaces, PRIRONOR.DDD.Core.VEC.Global.ValidationStates, and ISFS.Core.Shared.Types. The handler appears to work through the repository contracts, so it probably never touches those aggregate types directly. The DynamicRepeatability Aggregates import stays, and I have to check that the handler really refers to something in it. The same pattern shows up across sibling handlers, the progress query, state handlers and the StaticEOI CompleteTest command. It is also in the companion GetAnyDynamicTestExists query file, which drops the same two namespaces. I'm doing them together as one hygiene pass rather than file by file.

The risk is removing a namespace that an extension method or an implicitly used type comes from. A missing import there shows up as a compile error, not a silent change, so the build is the check. No behaviour should change. Existing tests should pass unchanged, and I'm not adding new ones. I do need to make sure no global usings or conditional code depended on these lines.